In the control panel, Delete and Pause/Resume in Manage each repeat the same "which alert is selected" check and its "Please select an alert." message. The International, Canada and USA options in the optional address panel each repeat the same relabelling and reset of the region list. Any fix to one copy can miss the others, and the two groups could drift apart in wording or behaviour. Each group should behave identically from one place, with no visible change for users. The country switch should also be covered by tests that press the radio buttons as a user would.

Today OnViewDeleteClick and OnViewPauseResumeClick both take ListViewAlerts from the view at offset 24 of the CControlPanel. Both check whether nothing is selected or the first selected item has a null Tag. If so, they show "Please select an alert." titled "briroTor Tracking Plus" and return. Otherwise they call MC013 or MC014 on a new normeFenWS with AccountHash and the Tag as a string, and pass the answer to ShowServiceAnswer. Only the service method differs. OnOptionalIntClick, OnOptionalCanadaClick and OnOptionalUsaClick work the same way. Each fetches the PanelOptional at offset 28, sets LabelRegion and LabelPostalCode, clears ComboBoxRegion's items and text, and, for Canada and the USA, adds the 13 provinces or 50 states.

I want one helper that returns the selected alert's id, or shows the message and returns null. Each button then calls its own service method only when it gets an id. A shared helper that takes the service call as a delegate would also work. But two short call sites with a null check read more plainly than a lambda over an unsafe pointer, and a helper that returns the id leaves room for other actions on the selected alert later. For the address panel, I want one helper that takes the region label, the postal-code label and the array of choices. International passes an empty array, so AddRange adds nothing, which matches the current clear-only behaviour. The order stays the same: the text is emptied after the items are cleared and before the new choices are added. A region typed or picked under the former country is therefore never kept. That is intended, because a US state is meaningless under Canada.

Edge cases are unchanged by design. With an item selected whose Tag is null, the message still shows and no service call is made. With several items selected, only the first counts, as before. The pointer arithmetic with offsets 24 and 28 stays exactly as it is. I'm only moving it, not reinterpreting it. The helpers take the CControlPanel pointer as their first argument, like the surrounding functions, and I name the parameter e to match the test code's naming.

On the test side, each test class currently has its own Press. AlertsTests returns the last dialog text or null. SitesTests reads every string field of any modal form, and AccountTests collects MessageBoxForm texts into a list. All three only handle a Button. I'll replace them with one shared static helper. It always returns a list of every message box or AlertWindow it saw, closing each one, and it presses a RadioButton through PerformClick too, so the country options can be driven. Callers change accordingly. Equality against one text becomes equality against a one-element array, and Null becomes Empty. The SitesTests Contains assertions keep working on a list, but they now match whole message texts rather than a joined string of fields. The timer goes in a using block so it is stopped and disposed after the click.

The tests should pin down the following. Pressing Delete or Pause/Resume with nothing selected shows exactly one "Please select an alert." and nothing else. Pressing Canada shows "Province:" and 13 choices. USA shows "State:", "ZIP code:" and 50 choices. International shows "Region:", "Postal code:" and no choices. Switching country empties the region text entered before. None of the country presses should open a dialog.

I also need to check that the System.Reflection usings in the test files are no longer needed once their local helpers go. The shared helper needs its own reflection and LINQ imports.